The COM interop declaration of set_RowLabel in the MivaVio namespace names its string argument p2. The name says nothing, so IntelliSense and generated docs tell callers nothing about what they pass. The parameter should carry a meaningful name that matches what it represents.

Right now set_RowLabel, with DispId 24, takes Row, LabelIndex and a BStr-marshalled string named p2. The first two names are clear, but the third is only a position number. Anyone reading the signature, or getting it through IntelliSense, has to guess that it is the label text. It belongs to the RowLabel property setter, so I'll rename it to RowLabel. That fits the existing naming and tells callers what the value is.

This is only a rename. The DispId, the MarshalAs attribute, the parameter order and the types stay the same, so COM dispatch and marshalling should not change. The same declaration exists in the interface in another file, and I'll rename it there as well so the class and the interface agree. Callers that pass the argument by name as p2 would break, and I should search for any. A test would only need to check that the parameter is reflected as RowLabel and that setting a row label still reaches the COM object.